Unlockables such as shop tiles never show a real remaining debt or upgrade price. Both always read as zero, and paying toward one has no effect. A player who steps onto a shop with coins should see the owed amount drop by what they pay and the tile unlock once nothing is owed. Upgrade prices should follow the configured price model for the current level.

Today the `debt` getter and the price getter on `Unlockable` each return `default(int)`, which is 0. `Pay(int amount)` has an empty body. Because of this, anything that reads debt sees the unlockable as already paid off, and partial payments are lost. The comment on `debt` already says it has no setter and can only change through the fields it is computed from. So the fix is to compute it from `cost` and `payed`, as `cost - payed`. `Pay` adds to `payed`. I considered storing debt as its own field and decrementing it, but that would give two sources of truth. The price getter delegates to `priceModel.GetPrice(basePrice, level)`, so table-versus-formula logic stays in the model.

Overpayment is an edge case. If `Pay` received more than the debt, debt would go negative. The callers, probably the purchase trigger, need a look to confirm they cap the amount at the debt and refund the rest. Tests should pin down a few things. Debt should equal cost before any payment. A partial payment should leave the difference. Paying more than the rest should leave zero debt and return the change. Prices should come from the table for early levels and from the formula beyond it.